The CAD table view test for a table reference only checks that some table gets drawn. It never checks what the table holds. The table view it builds has an empty product, so the drawn rows cannot show whether real instance data reaches the CAD table, or whether the column's sorting is honoured. I want the test to build a view whose product has instances carrying a value in a user's custom family. That value should be reflected into the shown column and sorted ascending. The test should then assert that the drawn table holds exactly those values, in sorted order.

Right now the reference test builds its table view through the `TableView` helper. The helper creates a profile with a template, a data row and one `ITableViewColumnInfo` shown in both table view and document. It then creates a bare product and attaches an `ITableView` to it. The test waits until the content provider has content with template data and the rows provider returns rows. It places an `ITableReference` and checks that some block record other than the space holds an `McTable`. Nothing about the rows is checked, so a table with no data at all passes. An empty rows result would also satisfy the wait.

To make the drawing show something real, the view's product needs instances and the profile needs to feed a property of them into the column. I'll add a `marked` parameter to `TableView`, defaulting to false so other callers keep today's profile. When it is set, the helper creates a custom family description "Marks" with a string property "Mark". The string type comes from `IConcurrentTypeDefinitionSchema`. It also adds an `ITableViewGroup` at index 0 and an `ITableViewColumnReflection`. The reflection ties that group to the column, with mask "{p.0}", ascending sorting, and the mark as a field at any hierarchy level. It then creates two component products carrying the family, marked "D-2" and "D-1" in that order, and instantiates both under the model. Inserting them unsorted is deliberate: it lets the assertion tell real sorting apart from insertion order. The column variable has to be kept rather than chained, because the reflection needs its id.

A related concern is how a custom family gets a facade at all. A user's custom family description has its own facade id, and no predefined creator is registered under that id. The facades creator now falls back to the `IUserDefinedCustomFamilyFacade` creator when the description is an `IReadOnlyCustomFamilyDescription`. Without that fallback, resolving facades for the marks family would probably fail. Whether the reflection path actually goes through it still needs a look.

In the test, the wait has to be stronger. Rows are built in the background, so waiting for any rows result could pick up an earlier, partial build. I'll wait for exactly two rows, one per marked instance. That keeps the later drawing from racing an incomplete row set.

For the final check, I'll replace the `Assert.Contains` on any `McTable` with `Assert.Single` over the `McTable` objects in non-space block records. That pins down that exactly one mirror table exists and hands me that table. Its text is read from every cell of every section in `Content`, skipping null or empty texts. The template's other column and any empty cells then don't interfere. The result must equal "D-1" then "D-2". This makes the test assert three things: the marks flow through the reflection into the drawn table, the ascending sort is applied, and no stray non-empty text appears.

One open edge case is whether the template row or header cells carry text of their own. If they did, the equality would fail. The profile only sets the template id, section kind and height on the template row, so it probably does not, but I'll confirm that when the test runs. The `Content!` suppression assumes a drawn table always has content, which a placed reference should guarantee.